Several property setters in the connection view models cast an incoming value to the type it already has before storing it on the connection. Examples are the angle, material, bolt and weld selections, which are cast to string, and the bolt row and column counts, which are cast to Int32. These casts add noise and hide the real property types. Setters should assign the value directly and behave exactly as they do today.

Each affected setter first returns early when the guard in its property says so. It then writes `(string)value` into fields such as `mConnection.RColCnx_CA_Angle`, `RColCnx_CA_Material`, `RColCnx_CA_SP_bolts_bolt`, `RColCnx_CA_SP_welds_Weld` and `RColCnx_CA_BP_bolts_bolt`, and finally calls `base.NotifyPropertiesChanged()`. These casts are probably identity conversions on string-typed properties, so they do nothing except suggest a conversion that never happens. The bolt `nrow` and `ncol` setters elsewhere follow the same pattern with `(Int32)value`, in both the equality check and the assignment. I want to confirm each property is declared with the matching type. If any were object, removing the cast would stop it from compiling, and that is the signal I need.

The fix is to drop the cast and leave the guard, the assignment target and the notification call as they are. Tests should confirm two things: setting a new value updates the connection and raises a notification, and writing back the current integer count changes nothing and raises no notification, as the existing comment says.